Assigning an invalid View to an element that is not yet attached under any referrable ancestor (for example while building a model or reading XML) throws a null reference instead of reporting the pattern failure. The value should still be stored, and the validator message should still be sent.

In the View setter, a failed CheckViewTokensFacets check builds a pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When the element has no referrable ancestor, GetAncestor probably returns null, so dereferencing ElementPath throws. The assignment to _view is never reached, and the setter that is meant never to reject input ends up crashing. The comment even states the hidden assumption that a referrable ancestor must exist. Using a null-conditional access keeps the report and lets the path fall back to "/.../", because concatenating null with a string yields just the suffix. I prefer this to skipping the message when there is no ancestor, since the validator should still hear about an invalid View. It is also simpler than guarding each call site.

The same setter pattern repeats in several other View-bearing classes, so each needs the same fix, plus an updated comment. A test should set an invalid View on a detached instance and assert three things: no exception is thrown, the value is stored, and a message with path "/.../" is submitted.